The stones part of the quest script only walks past the stones and reports whether the seal stone spawner has gone and whether a barrel has appeared. It never breaks anything, so the stones mother's ending is never exercised. The script should break the spawned seal stone and the barrel, then report whether the stones mother has ended.

Right now the stones section walks to `Scene.Barrel`, steps two frames, and prints whether the `SealStoneSpawner` child is null and whether "Barrel(Clone)" exists. That only checks that things spawned. It never drives the `EndSpawner` path on the stones mother, so nothing confirms the mother finishes once both objects are broken. I'll find "SealStone(Clone)" and "Barrel(Clone)" by name and report that both are out. I'll add a reusable `Break(MoveController)` helper so the tests can call it directly with a `SealStoneController` or `BreakableController`. It walks to a point 1.2 units south of the target, faces `Vector3.forward`, and calls `Attack()` while `HP.IsAlive`, capped at 10 swings so a target that won't die can't hang the script.

After breaking both, I'll step 40 frames and print `Scene.Stones.IsEnd`. If either find returns null, `GetComponent` will throw. That's acceptable because the line before has already reported the missing object. The test should assert the log contains the `EndSpawner` lines for `SealStoneSpawner` as (1/2) and `ObjectSpawner` as (2/2).